In the SLIX2 protect-page dialog, the random number read back through the dialog's data comes back with a "0x" prefix that was only added for display. "1A2B" goes in and "0x1A2B" comes out. It should come back exactly as supplied, the same as the other NXP dialogs.

The RandomNumber setter stores the value and shows it in lbl_RandomNumber with a "0x" prefix for display. The getter reads lbl_RandomNumber.Text, so it returns the display form. The ctrlDATA getter copies this.RandomNumber into p_ctrlDATA.RandomNumber, which means the prefixed string ends up in the returned data. A caller that round-trips the value gets a different string from the one it passed in, and the comment there even documents that behaviour. I'll make the RandomNumber getter return p_ctrlDATA.RandomNumber instead of the label text. The label stays purely for display, and I'll reword the comment to match.

One thing still needs a look: whether the setter actually writes the raw value into p_ctrlDATA. If it doesn't, the getter would return a stale or empty value. The shared dialog round-trip test gains an NXPDlgProtectPageSLIX2 entry built with WithRandomNumber. It should pin that "1A2B" reads back as "1A2B" with no prefix.